When a database call fails and the application runs without administrative rights, users never see the error message. The failure handler first tries to register and write to a Windows event log source, and without admin rights that step throws. The new exception escapes the handler, so the SQL error dialog is skipped and the original problem is hidden behind an unrelated failure. Missing event log access should not stop the error from reaching the user. The message box should still appear and each method should finish its normal error path, with or without a log entry.

Every failure handler in AuditedRecordStore2 follows the same sequence. When the SqlException (or, in the last method, any Exception) is caught, it calls EventLog.SourceExists for AppConfig.EventSourceName. If the source is missing it calls EventLog.CreateEventSource with "MyNewLog". It then writes the exception message with EventLog.WriteEntry. Only after that does it show the MessageBox. A comment in the first handler already admits that creating the source needs administrative rights and that a failure there leaves the catch block without showing the SQL error.

The cause is the ordering combined with the lack of protection. For an ordinary user whose source is not yet registered, SourceExists can throw a SecurityException because it searches logs the user cannot read. CreateEventSource needs the same rights. Because this runs inside a catch block, the new exception replaces the SqlException. The caller gets a permission error instead of the database message, and the dialog never appears. In the second method this also skips the step the comment describes, where an empty table with no columns comes back on error.

My fix is to put the whole logging sequence, meaning the existence check, the creation and the WriteEntry call, inside its own try block. That block catches SecurityException and does nothing except carry a comment saying there is no log entry but the error is still shown. I include WriteEntry because it may also try to register the source when it cannot find it. The MessageBox call and everything after it stay outside, so they run whether or not logging worked. I only catch SecurityException, the exception these calls raise when rights are missing, rather than swallowing every exception around the logging. I could pull the sequence into one private helper, as the Report method in LicenseStore does. But this file repeats the block inline four times, and keeping each edit local keeps the change easy to review in every handler. A shared helper can come later.

Edge cases: if the source already exists, SourceExists returns true and WriteEntry normally works without elevation, so logging still happens for most users once an administrator has registered the source. If the check fails, nothing is written and nothing else changes. In the fourth handler the catch is for Exception while the dialog text still says "SqlException Error!". I am not touching that text here. I am also not touching the "fnGetTruckLoadInfo" label shared by several methods. The file needs a using directive for System.Security so that SecurityException resolves.

The same pattern appears in NameLookup, ReportDataAccess and the Report helper of LicenseStore, and they need the identical wrapping so the behaviour matches across the data layer. Further data-access classes that log this way probably need it too. I still need to search for every call to EventLog.CreateEventSource to be sure none is left unprotected.

A test should run as a standard user on a machine where the event source is not registered, then force a SqlException. It should confirm that no exception leaves the method, that the error dialog appears with the database message, and that the method returns its usual error result, such as the empty table in the second method. A second run with the source already present, or with elevated rights, should confirm that an Error entry carrying the exception message is still written.